The file info cache stores every path without its trailing separators, and a drive or volume root loses its separator too. The root then reduces to an empty or bare key. Lookups and invalidations for the root get mixed up with other entries. For example, a change to a file directly under the root can probably clear far more cached listings than it should. Each path should have one stable cache key: trailing separators dropped, but a root kept as a root. The rest of the program has also moved to clearer helper and option names, and the cache code should use them.

Right now every place in the cache that builds or looks up an info or listing key goes through AppHelper.afd. That function trims all trailing '\' and '/' characters, with no exception. For an ordinary folder this is correct, because "\docs\" and "\docs" should share one entry. For the root the result is wrong: "\" becomes the empty string, and a drive root loses the separator that makes it a root. The same function feeds TryGetInfo, TryGetListing, RemoveInfo, RemoveListingsWithPrefix, GetInfo, AddInfo and AddListing, so the empty key spreads to all of them.

The worst case is in the invalidation method. After a change it clears listings under the parent directory. For a file directly under the root, the parent directory is the root, and the root trims to an empty string. RemoveListingsWithPrefix compares keys against that prefix. I should check how it compares them, but if it uses a starts-with test, an empty prefix matches every listing and the whole listing cache is dropped on each change at the top level. The root's own listing also sits under an empty key that looks like nothing in particular.

The rule I want is to trim trailing separators only when the path is longer than its root, and to leave a path that is only a root unchanged. Path.GetPathRoot supplies that root, so comparing lengths is enough. I am putting this in a private static NormalizePath inside the cache and not changing afd. The helper's own comment says afd defines the cache's key, but it is a shared public member with an unclear name, and other code may depend on its plain trimming. Keeping the rule next to the dictionaries it serves keeps the key format in one place that I control. All the call sites that used afd move to NormalizePath.

Some edge cases need care. A path made only of repeated separators, or a mix of '/' and '\', may not reduce to the same key as "\". Two spellings of the root could therefore still be separate entries, and I should check what the host actually passes in. Path.GetPathRoot can throw on paths with invalid characters, where the old trim never did. A null path failed under the old code and still fails. The root case matters there too: the parent directory of "\" is probably null, so invalidating the root itself still needs a look at the caller.

The other changes in this file follow renames elsewhere. The helper's members are now LogError and GetDirectory, the cache switch is Options.DisableCache, the host exposes RootPath, and the string table's accessor is GetString. Every use here needs updating so the file compiles. The meaning of each call stays the same: DisableCache still makes every lookup miss and every add or remove do nothing. RemoveDependencies still strips the RootPath text and does not go through key normalization. I should also check that no other code reads the cache's dictionaries with keys built by afd, because those keys would no longer match.

Tests should pin down several things. "\docs\" and "\docs" must share one entry. "\" must stay "\" and must not collide with an empty key. A listing added for the root must be found again under the root. Invalidating a file directly under the root must drop the root listing and leave unrelated listings deeper in the tree alone. With DisableCache set, TryGetInfo and TryGetListing must still return false, and the add methods must store nothing.